The ground does not refresh when the camera is standing still. A camera move under 1 cm is treated as "nothing changed", so painting the ground, changing the water level or changing the tessellation amount has no visible effect until the camera moves. Painting in place is the normal way to use the mod, so the result should update at once. A move under 1 cm should count as no change only while the paint mask, water level and tessellation amount are also unchanged.

The refresh routine returns early when it is not forced and the frame is the same as last time. It also returns early when the `TESSELATION_ON` keyword matches `s.LastTess` and the camera has moved less than 1 cm, meaning sqrMagnitude below 1e-4. This second check only looks at camera position and the tessellation keyword. The material's `_Tess` and `_WaterLevel` values are read after the check, and so is the paint mask's `updateCount` stamp. A stroke on the mask or a change to either material property is therefore ignored while the camera holds still. That is the bug: painting without moving does nothing until the camera shifts.

I will read `_Tess`, `_WaterLevel` and the `PaintMask` stamp before the early return. The return then happens only when all three still match the stored values. A missing mask keeps stamping as 0, so no mask compares equal to no mask. Forcing the refresh is not an option: the check exists to avoid rebuilding the factor array every frame. Moving the reads costs only two property lookups and a texture query. The mask lookup moves up instead of being duplicated, so the later skip check near the 100 m radius still uses the same `maskStamp`.

I still need to check where `LastTessAmount`, `LastWater` and `LastMask` on the state are written. They have to be updated whenever a rebuild happens, or the new check will never settle. A test should hold the camera fixed and check that the ground updates after a mask edit, after a `_WaterLevel` change and after a `_Tess` change. It should also check that a frame with none of these changes is still skipped.